SVG drawings import incorrectly in several ways. A `rotate(...)` inside a transform is read wrongly: `rotate(90)` has no comma, and a `translate(5,5) rotate(30,5,5)` picks up the wrong number. A shape whose first point lies at the origin seems to lose that point. Text with middle-left or middle-right anchoring is placed on the wrong side. Plans should import with correct rotations, complete outlines and correctly anchored labels.

The rotate parsing appears twice, once for shapes and once for text, and both copies share the same two faults. `start` adds `Rin` to the result of `TXT.IndexOf("(", Rin)`, but that result is already an absolute index, so the offset is counted twice. `end` is `TXT.IndexOf(",")` from the start of the string. That finds the first comma anywhere, which can belong to an earlier `translate(`, and it fails outright when the angle is the only argument. I will take `start` directly from the search that begins at `Rin`. I will end the angle at the first comma, space or closing parenthesis from `start + 1`. That covers `rotate(a)`, `rotate(a,cx,cy)` and the space-separated form.

In the path loop, `LastV` starts at `Vector2.zero`. It probably guards against repeated points, so a first point at (0,0) looks like a duplicate and is dropped. I need to check that comparison. Seeding `LastV` with NaN means nothing compares equal to it, so the first point always counts.

The text anchor switch has "ml" and "mr" swapped: "ml" maps to MiddleRight and "mr" to MiddleLeft. I only swap those two. The top and bottom rows deliberately flip Upper and Lower, and I leave them alone.

A test should load an SVG containing a path starting at "M0 0" and an ellipse with a bare `rotate(90)`. It should also have text combining translate with a three-argument rotate and end/middle anchoring. It should check vertex positions and colours, the ellipse's turned extents, the label's 30° y-rotation, and MiddleRight.